The test helper that fills a component's empty serialized fields skips array fields, so they stay null. Building the flight scene for an end-to-end flight test then hits null arrays in the components it wires. Such fields should be set to empty arrays.

The wiring helper loops over a component's fields. It skips any field that already holds a UnityEngine.Object and any field that is init-only. For GameObject, Transform and inert Component types it creates a child object and assigns it. Arrays match none of these branches, so an array field the scene never sets stays null. The new Flight builder adds MovingAirplane, NetworkAirplane, Underwater and others through Scenes.Wire. Their Awake or Update code probably loops over such arrays and would throw on null.

I'll put an array branch first in the chain. When the field type is an array and its value is null, it gets an empty array of the element type made with Array.CreateInstance. An empty array is the least invented state, and the builder still overwrites, after Scenes.Wire, the arrays it assigns by hand, such as audioSource and carriersLoadOnEnable. Building elements would mean guessing what the components need. Because the check reads the field's current value, an array set in a field initializer is also kept. Placing it first keeps the existing branches as they are. The flight test exercises this. A smaller test should check that a null array field ends up as an empty array of the element type and that a non-null array keeps its contents.